When a catalog item has both basic edits and a language change pending, Save() sends only the basic edits, and the language change is silently lost. Both kinds of pending change should reach the server in a single Save() call so no user edit is dropped.

Right now Save() picks one path. If the item is not marked for delete and the Basic properties are modified, it calls SaveToServer(false). If it is marked for delete, it calls DeleteFromServer(). Only the final else branch handles a language change. Every modification flag is then cleared, so a language change made alongside basic edits is never sent and its flag is wiped. The doc comment says as much: "otherwise only a language change can go out."

The fix is to call SetLanguageCode() right after SaveToServer(false) in the basic-edit branch. The delete branch stays as it is, because a delete should still win over everything. I still need to check whether SetLanguageCode() checks the language flag itself or sends unconditionally. If it doesn't check, I should guard the call so an unchanged language doesn't trigger a needless request. I'll also reword the comment. A test should pin down that basic plus language edits send both requests, that delete still suppresses both, and that a language-only change behaves as before.